In the AIB proxy response handling, the deserialized result of the server's retval is held in a variable called `obj`. The name says nothing about what it holds, and the explanatory comment also refers to `obj`. The variable should be renamed so the code says plainly that it is the method response. This makes the null check and stream binding easier to follow, and behaviour must not change.

Right now the proxy logs the transport response, then deserializes `transportResponse.retval` as a string into the declared return type of `m.MethodBase`. It casts the result with `as GAibMethodResponse` and stores it in `obj`. If that is non-null, it binds the response streams via `BindStreamsToMessage(result.StreamNames, obj)`, records OK in `ExternalLogicCallJournal`, and returns a `ReturnMessage` wrapping `ExternalLogicObjectModifier.ModifyResponse(obj)`. Otherwise it logs and journals the ERR4 format error. The name `obj` hides the fact that the value is already a `GAibMethodResponse` or null, and it is used in four places that a reader has to trace back.

I'll rename it to `methodResponse` everywhere it appears in this block. That covers the declaration, the null check, the stream binding and the modifier call. I'll also update the comment that explains when the value is null, because it names the variable and would otherwise go stale. A typed declaration instead of `var` is another option, but the cast already makes the type clear, and the new name does the work. Nothing outside this method should reference a local, so no other files need to change. The logic, the order of stream binding before the modifier, and the error messages all stay the same, so existing tests of the success path and the ERR4 path should pass unchanged. No new test is needed.